On the sign-in and registration screen, several network failures leave things in a bad state. When the network is down, the sign-in paths show a toast but leave the prompt on screen. Requesting an SMS code, or listing followed forums, with no connection or a failed request throws out of an async void method and probably takes the app down, with no message to the user. Also, once a sign-in succeeds, later failures get fewer automatic retries than the first run did. These failures should show a clear network error, hide the prompt, and give every run its full retries.

Three places in this view model check Utilities.CheckNetWorkIsAlivalibe before a request. When it fails they show the "网络异常，请检查网络设置" toast and return. Two of them also clear IsBusy, but none touches Prompt, which these flows probably make visible before the check. So the toast appears and the prompt stays up with nothing behind it. In each of the three early returns I'll set Prompt to Visibility.Collapsed, leaving IsBusy handling as it is in each branch.

The login path keeps a tryTimes counter for its retries. When loginModel.ErrorCode is "0", nothing resets it. Whatever retries earlier attempts used up stay counted, so a failure after a success has fewer tries left. The retry logic probably matches the personal-data view model, where the counter only resets once it reaches its limit; I still need to check the exact reset point here. Setting tryTimes to 0 on the success branch gives the next run its full budget. That is the same fix the personal-data view model gets, where the reset happens once a response is parsed.

LikeBar and GetSMSCode are both async void and do the post and the deserialize with no guard. The LikeBar doc comment already says errors escape the method. An exception thrown after the await in an async void has no caller to catch it, so it probably goes to the app's unhandled handler. GetSMSCode does not even check the network first, unlike the sign-in methods. I'll add the same connectivity check and toast to GetSMSCode. Then I'll wrap the request and its handling in both methods in a try/catch that shows "网络错误，请检查错误" in a message box, and update the LikeBar summary to match.

Another option is the retry-and-count pattern the login path uses. I don't want that here. Retrying a code request on a failure could send the user more than one SMS. The forum list is a one-shot diagnostic that already reports through message boxes. A single catch that tells the user is the least surprising thing. Putting the handling inside WebHelper would change every caller's behaviour, which is a much wider change than this needs.

The catch is broad. It also covers a null from the deserializer, which fails as a NullReferenceException when ErrorCode or ForumList is read. That case then shows as a network error too. For a bad or empty reply, that message is close enough. The success and server-error branches of GetSMSCode stay inside the try and behave as before: a "发送成功" toast plus the "RepeatSend" message, or a message box with ErrorMsg. A MessageBox.Show that threw inside the try would now be reported as a network error, which is unlikely but worth knowing.

A test should make the fake network fail the GetSMSCode request once and wait for the error text among the shown messages. Then it should do the same for FavoLikeBar and wait until that text has appeared twice. That proves both methods report and neither crashes. It would also help to pin down that Prompt ends up collapsed when the connectivity check fails. For the retry reset, a test could fail a sign-in a few times, succeed, and then check that a later failing run gets the full number of retries again.